When a device settings file is imported, the check that should warn about an incompatible authentication type for MideVan devices looks at the wrong modes. It currently treats IrisCentralAuthentication and GlobalAccessAuthCode as the special modes, but the modes that actually depend on an external server are the "user auth with external server" and "user auth with tracking and external server" modes. The import conflict warning should fire whenever either the imported or the current device uses one of those external-server modes and the two modes differ. Otherwise an import can silently switch to or from server-based authentication.

Right now the import conflict check compares the imported device's SimpleAuthenticateMode_MideVan with the current device's. If either side is IrisCentralAuthentication or GlobalAccessAuthCode and the two values differ, it sets result to False and bAuthType to True. The structure of the check is sound: it runs once from the imported side and once from the current side, so a switch in either direction is caught. The fault is in which enum members it names. The same set of renamed references shows up in related code, such as the display-label mapping, IsUserAuthAndTrack and the AssignedAuthUser logic, which now use the UserAuth, UserAuthAndTrack, TrackAccount, TrackPasswordOnly and MiddleServer members. So this block is out of step with the naming the rest of the code uses.

I am keeping both conditional blocks and the inner inequality test exactly as they are. I am only swapping the two members for EAuthModeSimple_MideVan.UserAuthAndExtServer and UserAuthAndTrackAndExtServer. Folding the two blocks into one combined condition would be tidier, but it would hide the symmetry and isn't needed for the fix. I still need to confirm that both new members exist on EAuthModeSimple_MideVan with the intended meaning. I also need to check whether anything else in the project still refers to IrisCentralAuthentication or GlobalAccessAuthCode for this purpose.

For the edge cases: if both devices use external-server modes but different ones (plain versus track), that is still a conflict, because the values differ. If both use the same external-server mode, there is no conflict. If neither uses one, this block raises nothing, and other checks such as bOptionConflict decide the result. A test should cover each case. An import of UserAuthAndExtServer onto a device in UserAuth should flag bAuthType. The reverse direction should also flag it. UserAuthAndExtServer against UserAuthAndTrackAndExtServer should flag it. Identical external-server modes should not. A pair of non-server modes should leave bAuthType untouched.